In the interactive video pitch drawer, the DrawCompleted event keeps firing on every update once elapsed time passes the completion threshold, not just once. Anything listening to it runs again and again. It should fire a single time per pass, and after jumping to a new time it should be able to fire again.

Right now the else branch checks only whether elapsedTime has reached elapsedDurationOffset and whether DrawCompleted has any subscribers. Nothing records that the event has already gone out, so every call after the threshold invokes it again. The existing comment says this plainly. The normalized time is not clamped either, so past eventDuration it exceeds 1. I'm adding a private bool drawCompleted. It goes into the condition, and I set it just before the invoke so a handler that calls back in can't fire the event twice.

I reset the flag in JumpToTime. That method rewinds or moves elapsedTime, so passing the threshold after a jump should count as a new completion. Other places that restart playback or reuse the drawer should probably reset it as well, and I still need to check for any. If there are no subscribers, the flag stays false, so a listener that attaches later still gets one call. A test should advance past the offset over several updates and expect exactly one invocation. It should then call JumpToTime to before the offset, advance again, and expect a second invocation.